After the game restarts, the main menu left over from the previous run still reacts to game events. Its score and sector labels keep updating, so stale UI stays alive, and the world-expiry timer switches formats at the wrong point. The old menu should stop responding once it is torn down. Only the current menu should show new scores and sectors. The timer should read "xH yMIN" when at least an hour remains and "xMIN ySEC" when less than an hour remains.

MainMenuUIView subscribes to ONUPDATESCORE, ONCHECKPOINTCHANGED and ONCOMPLETEDQUEST through Messenger, but nothing ever unsubscribes. Messenger only has an add path today. So when Program.Start builds a fresh menu, the old instance's SetScore and SetSectorText still run and write into orphaned Text components. I need a RemoveListener on Messenger that subtracts the delegate. Removing the last handler leaves a null delegate in the dictionary, so Broadcast can no longer assume a found entry is callable and must invoke it null-safely. In the view, I'll drop the score listener in the existing cleanup next to the leaderboard button listener removal. The quest and checkpoint listeners go in OnDestroy, which I'm assuming matches where they were added; that needs a look.

The timer compares seconds against the literal 360000L. If that value is in TimeSpan ticks, as the switch to TimeSpan.TicksPerHour assumes, the literal is nowhere near an hour, so the H/MIN format wins almost always. I'll confirm the units where it's computed. I'll compare against TicksPerHour with >= so exactly one hour still shows hours.

While in this file I'll fix a few nearby problems. ShowClaimedDailyReward kills a freshly declared null local, so the previous notifier tween is never stopped; it should be a field. Setting leaderboardType should mark isAnimating itself, so a second switch during the fade is ignored. The settings toggle should be set through isOn, not NotifyToggleOn.

Tests should cover three things. After a restart, a Text captured from the old menu stays "0" (score) and "SECTOR 3" (sector) while the new menu shows the broadcast value. The timer string should match whichever format fits the remaining time.